The Base64-to-image helpers in this form, Base64ToBytes and BytesToImage, store each result in a local variable and return it on the next line. This adds noise for no gain. Make them return the expression directly, consistent with the other forms in MinoTix, with behaviour unchanged.

Base64ToBytes calls Convert.FromBase64String, puts the result in imagenBytes, and returns it. BytesToImage wraps the bytes in a MemoryStream, calls Image.FromStream, stores the result in imagen, and returns it. Neither local is ever read again, so returning the call result directly is identical in behaviour. The FormatException from bad Base64 still propagates to Base64ToImage, which catches it and returns null. The MemoryStream is still not disposed, because GDI+ needs the stream for as long as the Image lives. I keep both existing comments and leave the stream's lifetime as it is.

I make the same simplification in the matching helpers in the other forms so the copies stay consistent. I am not merging them into a shared helper here, because that would be a larger change. Nothing new needs testing. Any existing check that valid Base64 produces an image and invalid Base64 makes Base64ToImage return null should still pass.